There is no way to add one person as a participant to an existing Google Calendar appointment. Callers need to be able to invite an attendee to an event they identify by calendar and event id. Anyone already on the event must stay on it, including when the event has no attendees yet.

The Google calendar wrapper can already fetch events with GoogleCalendar.Events.Get, and RemoveCalendarEvent uses it to load an event by calendar and id. Nothing adds a single attendee to an event. I'll add a method that takes the calendar name, appointment id, an EventAttendee and a cancellation token. It gets the event, appends the attendee, and writes the whole event back with Events.Update. If I built a fresh attendee list and sent only that, the new list would replace the event's attendees and drop everyone already on it.

An event that has never had attendees probably returns null for Attendees, so I start from an empty list in that case. I make no duplicate check, so adding the same person twice produces two entries. That should probably be looked at later.

Tests should confirm three things:
- existing attendees are kept and the new one is added;
- a null Attendees list ends up with exactly one entry;
- the updated event is what the method returns.